The expense form test checks saving and month filtering only. It does not check what happens when the user moves to the next month and presses 削除 with no entry selected there. That press must not delete the January entry saved earlier. Extend the test to guard against that regression.

The test opens FormExpense for 202601 and saves one entry. It then checks the summary label, and checks that ExpenseManager returns one January entry and none for February. It answers every FormMessageBox through DialogAnswerer.Click("OK"). I want to add a step: click the "翌月 ▶" button, then press _btnDelete, and assert that January still has exactly one entry. That catches a delete that acts on stale state left over from the previous month. Pressing 削除 probably raises a confirmation or a "nothing selected" message. That box may offer "はい" rather than "OK", so a fixed Click("OK") could miss it and leave the test hanging. I will build the answerer with a callback that finds the first button labelled "OK" or "はい" and clicks it, doing nothing if there is neither.

I find the next-month button by its text through AllControls. I do not know a field name for it, and matching the text "翌月 ▶" exactly with Single means the test fails loudly if that label changes. For the delete button I keep using Field with _btnDelete. The final assertion is about the data. I check the count through ExpenseManager rather than any label, because that is the state that matters.